In the test case editor window, the private methods that load test suites have a doubled "s" in their names ("Suitess"). This is a typo that makes them harder to read and to search for. They should be spelled correctly, with no change in behaviour.

Two private async methods in TestCaseEditorWindow misspell their names. LoadTestSuitess fills _testSuites with Choice items. GetTestSuitessFromDatabase opens an AppDbContext and returns the children of the active spec along with shared groups whose SpecId is null. The extra "s" probably crept in by appending to the plural entity type TestSuites, and now it makes searches for "GetTestSuitesFromDatabase" miss one of these methods. The fix is a plain rename to LoadTestSuites and GetTestSuitesFromDatabase. I keep the entity type TestSuites as it is, because renaming it would affect the data model and every other file that uses it.

Both methods are private, and the change is said to touch only this file. So the only call sites to update are InitializeDataAsync and the call inside LoadTestSuites. The compiler will report any reference I miss. Nothing changes in behaviour or in the query, so no new test is needed. Any existing check that the editor loads its suites should still pass.